In the scene lighting math, the local variable for the contact shadow is named `contHact`. The name is a typo and reads like a mistake. It should be renamed to something clear so the three-shadow return (cast, contact, ambient) is easy to follow. Behaviour must not change.

The shadow routine builds three `SceneRectShadow` values. The first is a cast shadow. The second is a contact shadow, offset by 0.12 of x and y. Its blur is `Math.Max(0.6, 0.18 * contact + 0.0015 * diagonal)` and its strength is `lighting.Contact * 0.7 * lifted`, so it fades as Lift approaches 0.14. The third is an ambient shadow offset by 0.30. The contact one is stored in `contHact`, which is clearly a mangled word. Next to `cast` and `ambient` it makes the tuple hard to read. I'll call it `contactShadow`. I can't shorten it to `contact`, because a `contact` value already feeds the blur expressions, and that name would collide.

This is a pure rename. I only need to update the declaration and its one use in `return new(cast, contactShadow, ambient)`. The argument order and every number stay as they are. No new test is needed. Existing tests of the shadow values, if there are any, should pass unchanged. The same kind of cleanup of unclear local names is happening in the upscaler and the recording editor.